Several methods in the Inventory class use generic local names such as num, flag, transform and transform2. A reader cannot tell from these names what each value is. The methods affected are CountItems, the craft-recipe refresh, Remove, the pickup/stacking path, the layer-setting loop over child transforms, and the ammo reload. Please rename these locals so each one says what it holds: a count, an owned quantity, a slot index, a child transform, and so on. Behaviour must stay exactly the same. This is a readability cleanup so the inventory code is easier to maintain and review.

The inventory code reuses the name num for unrelated things. In CountItems it is a running total of quantities. In the craft-recipe loop it is the amount of a needed item the player owns. In Remove it is the slot index returned by HasItem, where -1 means absent. In the pickup path it is the stack slot from HasStackPlaceFor. In the reload code it is the slot holding ammo. A reader has to work out in each method whether num is a count or an index. That matters, because comparing against -1 only makes sense for an index.

I want names that carry that distinction. CountItems gets count. The recipe loop gets owned, and its flag becomes canBeCrafted, the same as the field it is assigned to. Remove gets itemPos. The pickup path gets stackSlot, and the reload code gets ammoSlot. In the layer-setting loop, transform is risky inside a MonoBehaviour. It hides the component's own transform property, so a later edit that means this.transform could silently pick up the loop variable. Renaming it to child, and transform2 to grandChild, removes that hazard and shows the two levels of the hierarchy being walked.

In CountItems I also replace default(int) with a plain 0. They are the same value, and the literal reads more naturally for an accumulator. Nothing else in the method changes. It still adds inventaire[i].quantity for matching inventory slots. When equipmentToo is set, it adds one per matching equipment slot.

I considered a larger restructuring and decided against it. Some of this code is clearly awkward. The pickup loop returns on its first iteration in the stack case, as the existing comment says. The enumerator handling uses UnityRuntimeServices.Update calls, and one of them passes the outer enumerator while inside the child branch. I don't fully understand why. Tidying any of that risks changing behaviour, and this is meant to be a rename only, so I leave control flow, calls and arguments exactly as they are. A rename that also reshapes logic is much harder to review.

The edge cases are about scoping rather than semantics. The new names must not collide with fields or other locals in the same methods. canBeCrafted is a field on the recipe element, not on Inventory, and it is accessed through craftReceipes[i], so the local does not shadow anything relevant. child and grandChild must be used for every former occurrence inside their loops, including the Update calls and the name comparisons against "default", "Modele" and "FeuTorche 1". A single missed occurrence of transform would compile and silently bind to the component's own transform, so I check each use carefully. The other renamed locals have no such fallback, and a miss would simply fail to compile. All changes are local variables, so no callers elsewhere are affected.

For verification, existing behaviour is the contract. A test should check the following. CountItems returns the summed quantity, plus equipment matches only when equipmentToo is true. Remove returns false for a missing item and decrements the right slot otherwise. The recipe refresh sets quantityInInventory and canBeCrafted the same as before. Picking up a stackable item adds to the existing stack. Reloading consumes one ammo item and refills cur to tailleChargeur. I also check that child and grandChild objects end up on layer 9 after the layer pass.